In leaderBoardLevels, the panel instantiated from the "leaderBoard_panel" resource is held in a variable named `notif`. That name suggests a notification, not the leaderboard panel it really is, which misleads anyone reading or extending this method. The local should be renamed to describe the panel, with behaviour left exactly as it is.

This method queues `Destroy(this.gameObject)`, and the comment notes the destroy is deferred, so the rest of the method still runs. It then instantiates the "leaderBoard_panel" prefab at the origin with identity rotation, parents it under `MCamera.transform`, and sets its local scale to 0.95 on each axis. The local holding that object is called `notif`. That is probably left over from copied notification code, and it hides what the object is. I'm renaming it to `leaderPanel`.

This is a pure rename. The Resources.Load path, the parenting, the scale, and the ordering relative to Destroy all stay the same. The variable is local, so nothing outside the method can depend on its name. I only need to confirm that no later line in the same method still uses `notif`, or it will fail to compile. No behavioural test is needed beyond confirming the panel still appears under the camera at 0.95 scale.